The `DateComparisonType` member used for day-only comparisons is called `Date`. That name reads ambiguously next to `DateTime.Date` and does not say that the time of day is ignored. It should be called `DateOnly` everywhere, with no change in how any comparison behaves.

In this filter's validation, when `DateDebut` and `DateFin` both have values, the code calls `Lanlavik.DateHelper.IsGreaterThan` with `DateComparisonType.Date`. If the start is later than the end, it raises a `DonneeIncorrecte` business error on `DateFin` with the `ErreurDateMinSuperieurAMax` message. The logic is sound, but the enum member name does not make the day-only intent obvious. Renaming it to `DateOnly` fixes that. Adding a second alias member would instead leave two spellings in use.

The rename has to reach every caller of `DateHelper` that passes this member. That includes the statistics check, the partner convention overlap checks, the fiscal-year lookups, the Cynebex date checks and the revision period search, plus the enum definition itself. Any remaining use of the old name should probably be searched for before building. Behaviour must not change. A test should pin that a start later in the day than the end, but on the same day, raises no error, while a start one day after the end still raises the error on `DateFin`.